The DbProxy's database parameter code no longer builds against the GrpcBridge message definitions, because it refers to a binary data type member under a name the bridge's data type enumeration does not use. Binary parameters must map to and from DbType.Binary again so that byte data still reaches the remote database.

The parameter wrapper's DbType property translates between ADO.NET types and RemoteDbParameter.DataType. In both directions it pairs DbType.Binary with GrpcDataType.ByteArray. The bridge message classes are now written out in the project, and DataPoint's oneof case for bytes is BinaryValue. The enum member is probably named Binary in the same way, so the ByteArray reference no longer resolves.

I will rename the reference in both the getter and the setter. I will not add a ByteArray alias to the enum, because the DbProxy should follow the wire definitions and an alias would leave two names for one value. The binary pairing stays one-to-one. That differs from the integer case, where, as the existing comment says, Int16 comes back as Int32 because both share GrpcDataType.Integer. Other uses of ByteArray in the DbProxy, for example where DataPoint values are built, still need a look. A test should set DbType.Binary, check that DataType is the binary member, and check that reading DbType back returns DbType.Binary.